When a record header is read back from a file, its bytes should come back whole. For a large daily record, whose size takes 4 bytes, the header is 15 bytes, but the returned bytes stop at the normal header length. The full header is wanted so callers can copy or rewrite records faithfully.

Today the Bytes getter on the record header builds its result with a fixed size of REC_LEN and block-copies only that many bytes out of _byteData. A normal header is 13 bytes, so that works. A large daily record carries its size in 4 bytes, making the header 15 bytes, and the getter drops the tail. I intend to size the returned array from _byteData.Length and copy all of it. I'd rather do that than add a branch on record type in the getter, because the backing buffer is probably already sized by whatever ReadFromFile read, so it is the one place that knows the true length. I still need to check that ReadFromFile allocates _byteData at 15 bytes for large records and not at REC_LEN, and whether any setter or writer assumes REC_LEN.

The test writes a 13-byte daily header followed by a 15-byte large one into a single file. It reads both through the same RecordHdr instance and asserts that each Bytes result equals its source array exactly. This pins both lengths, and it also checks that the second read replaces the buffer rather than reusing the first read's size.